The scene setup reaches some controllers and screens in roundabout ways. The shops and care sections look up the daily rewards, missions and animation controllers by object name, even though the flow control is meant to link to them. The fridge section also grows the fullscreen screen list by two after it has been built. I want the flow control to carry those controller links from the start, and the screen list to have its full size up front. Each section can then use what it is handed.

Today the `Scene` setup declares 25 screens. The fridge section then resizes `full.ekraniFullScreen` to 27 and creates `Ekran25` and `Ekran26` by hand before it attaches `Frizider5Sweets` and `Frizider6Veggies`. `Prodavnice` looks up `KontrolaDnevnihNagrada` and `KontrolaZadatakaMisija` through `PoImenu` on the flow control's transform. `Nega` has a local `Deo<T>` that calls `GameObject.Find` by type name to reach `KontrolaAnimacija` and `KontrolaEnergija`. These lookups duplicate objects the main setup has just created with `Add`, and they depend on the names staying in sync. I raise `Screens` to 27 so the two fridge slots exist like every other screen, probably through the same loop that builds the others. I keep the `Add` results for the rewards and missions controllers and assign them, together with the existing `animacije`, to `protok.animacije`, `protok.kontrolaNagrada` and `protok.kontrolaMisija`. This happens next to the other flow-control assignments and before `Kuhinja`, `Nega` and `Dekor` run.

The other sections then read those fields, and the fridge code drops its resize. The three fields have to exist on `KontrolaProtokaKrozEkrane`, which needs a look. I also need to check that the generic screen creation gives slots 25 and 26 the same name and inactive state that the hand-made ones had. `KontrolaEnergija` stays a name lookup in `Nega` for now. A test should confirm that after `Register` the fullscreen list has 27 entries, with the fridge components on 25 and 26. It should also confirm that the three flow-control fields are the same objects the setup created.